The test helper that answers message boxes during a job starts a polling timer that never stops. Once a test calls it, the timer keeps firing for the rest of the test run, clicking dialogs and collecting text long after that test has finished, which can disturb later tests. Tests need a way to stop the watching when they finish, ideally with Using or in a Finally block.

Today ΜηνύματαΠουΕμφανίστηκαν is a function in the Βοηθητικά module. It creates a 200 ms Timer whose Tick handler scans Application.OpenForms for a visible MessageBoxForm, reads its private msgbox_text field by reflection, stores the text, and clicks the first button. It starts the timer and returns only the list, so the caller never gets a handle on the timer and cannot stop it. A function returning a tuple or the timer itself would work, but that leaks a detail into every test. A small class that implements IDisposable fits better. It can hold the list as a public read-only Κείμενα, start the timer in its constructor, and dispose the timer in Dispose. Callers can then wrap it in Using or dispose it in Finally.

Callers must change with it. In ΒοηθήματαTests it joins the existing Using statement next to the Φίλτρο, and the assertion checks μηνύματα.Κείμενα instead of the list. In ΑποστολέςTests it is created before the Try and disposed in the Finally. I should also look for any other callers. Disposing the timer stops further ticks, and a dialog that is already showing when disposal happens is probably left alone. A test should confirm that messages are still caught and answered while the watcher is alive.